When the Dashboard is removed from the tab bar and lives under Meer, tapping the timer notification (the EBOPENTIMER share) opens the Dashboard, but the tab bar stays on whatever tab was active, such as Facturen. It should switch to the Meer tab, where the Dashboard now lives, so the user lands somewhere coherent.

NavigateToAppView checks whether the target view is one of the configured tabs. If it is, it changes presentation to that tab. If it is not, it only calls Navigate with the view model type. That push happens on whatever tab is currently selected. So after the user customises the menu so that Dashboard is no longer a tab, the timer notification pushes the Dashboard onto the Facturen stack while Facturen stays highlighted. That is inconsistent with how the menu opens the same view from Meer.

The fix is to change presentation to MeerTabViewModel first and then navigate. Then a non-tab view opens inside Meer, the tab that hosts menu views. I'd rather do it here than in each caller, so every deep link benefits. The doc comment needs updating to match. The test should configure the menu with Dashboard removed, start on Facturen, share EBOPENTIMER, and assert that the Dashboard screen shows Meer as the selected tab and offers Registreer.